Our base entity mapping cannot handle entities whose key property has a different name from the key column. CutData, for example, keeps column ID in a property Nr with no DBField attribute, so that key never reaches the mapping. Values are also written to the database exactly as the properties hold them, so a TimeSpan cannot be stored as its seconds in a REAL column. Code outside an entity also has no way to ask which table and key columns the entity uses. All three are needed so that auto-numbered entities like CutData can be built on the shared base.

Right now MappingOf builds a Mapping for each type from DBTable and from the properties that carry a DBField attribute. It caches that mapping in Mappings. DBInsert and DBUpdate read each mapped property with GetValue and pass the raw value as a parameter. A key held in a differently named, unattributed property, such as CutData's Nr for column ID, is never in Fields. The table name and KeyColumns are private to the Mapping, so a derived class has no clean way to build its own SQL against them.

To fix the key, I add one field when DBTable sets KeyName: column KeyColumns[0] mapped to the property found by type.GetProperty(KeyName). I put it at position 0 so the key comes first, as it would in the table. This holds only when KeyName names a property with no DBField attribute, as the KeyName documentation says. If that property also had an attribute, the column would be mapped twice. If KeyName misspells the property, GetProperty returns null and the mapping holds a null property. Both cases need a check. I will also look at how DBUpdate builds its fields. It probably leaves out the key columns, and that matters now that the key sits in Fields.

For values, I put the conversion in one method, DBValueOf. It reads the property, looks up its DBFieldAttribute and calls ToDBValue, but only when there is an attribute and the value is not null. I make it internal so an override of DBInsert in a derived class can reuse it. The other choice was to convert inside each SQL builder, which would duplicate the rule. The attribute already knows the column type, so it is the right place to own the conversion, and the plain attributes keep returning the value unchanged. A Nr key added through KeyName has no attribute, so it passes through as is. For metadata, DBMeta returns a small DBMetaData holding the table name and the key field names. That lets a derived auto-number entity write its SELECT and INSERT SQL against them.

A test should check the following. A type with KeyName maps the key column to the named property at position 0. Insert and update write a TimeSpan property as its TotalSeconds, and a null value is written as null. DBMeta reports the table from DBTable and its key column. An entity without KeyName maps the same fields as before.